When these objects are saved to and reloaded from the XML list, the Timestamp value does not come back as it was saved. The saved timestamp, including its UTC offset, should round-trip intact. Lists saved earlier, with an empty Timestamp element, must still load.

Timestamp is a plain DateTimeOffset auto-property, and XmlSerializer does not handle that type the way it handles DateTime. It probably writes an empty Timestamp element and reads back the default value, so the time is lost without any error. I don't want to change the property's type to DateTime. That would drop the offset and change the public shape of the object for other code. Instead I mark Timestamp with XmlIgnore and add a string surrogate. The surrogate is bound to the element name "Timestamp", so the XML layout stays the same. It uses XmlConvert to format and parse, which gives an invariant ISO 8601 form with the offset.

Existing files may hold an empty Timestamp element. A null or empty string must therefore map to default(DateTimeOffset) and not throw from XmlConvert. Text that is present but malformed will still throw, which is fine. The surrogate has to be public for the serializer to use it, so I add a doc comment about why it exists.

Tests should check three things. A non-UTC offset must survive a serialize/deserialize round trip exactly. An empty Timestamp element must load as the default value. The element name must still be Timestamp.